The emailed combined bill is wrong whenever more than one client is in the run. Its bill, transaction and financial sections are totalled across the whole table. The opening balance and current bill come from whichever client was processed last, so each client's email shows figures that are not its own. The per-client report has a similar leak: a client with no fee lines picks up the previous client's other charges and bill. Each client's lines must carry only that client's opening balance, bill, charges and net due.

For the Email report type, the code adds the client list, then calls FillCombinedBill, FillCombinedTrans and FillCombinedFinancial directly on the whole billdetails, transactionstatement and financialdetails tables. With no BOID filter, Gross and the sums cover every client. The shared fields _OpeningBalance, _CurrentBill and _OtherCharges hold whatever the last filled row left behind. The non-email path goes through FillCombinedBillRecord, which walks clientdetails and sets _OpeningBalance per client before building that client's nested lists. But it never clears _OtherCharges or _CurrentBill. The trans fill then writes NOTHERCHARGER and NTRANTOTAL from _OtherCharges, so a client without fee rows inherits the previous one's values.

I could add BOID filtering to each of the three Email calls. But FillCombinedBillRecord already does the per-client split correctly. So for Email I'll call it and flatten its nested CombinedBillDetails, CombinedBillTrans and CombinedBillFinancial into one list each with SelectMany. That keeps the flat shape the email output expects and keeps both paths on the same logic. Some of those nested lists can be null, for example a client with no bill details, so I skip nulls before flattening. Inside the clientdetails loop, I reset _OtherCharges and _CurrentBill to 0 next to the opening-balance read. I also update the comment in the trans fill that describes the carry-over.

Tests should add a second client in both paths. In the XtraReport path, a client with holding and ledger rows but no fee lines should have null bill details, a trans total of 0 and a net due equal to its own ledger debit. In the Email path, client indexes should be 1 and 2. The second client's bill line should show its own current total and opening balance, the first client's total should be unchanged, and net due should be listed per client.